In the main menu tests, setting up a save mid-test and relaunching the game is written out by hand each time: change the user, save, start again. The same sequence appears in other test classes and inside startInMenu. It should be one shared step, so these tests stay short and consistent.

Today, after startInMenu, a test that needs a different saved state changes `user` directly, calls `user.saveData()`, then `start()`. The mode-arrows test does this to complete the GAME_MODES tutorial and set a Soccer hi score. The badge test does it to add 250 coins. RunTests repeats the same steps for the gambling price, and startInMenu's optional state argument does it too. If one copy forgets the save or the restart, the next screen still shows the old state and the test quietly checks the wrong thing.

I'll put these three steps into a protected helper on GameTest that takes an `Action<User>`. startInMenu will call it, and the tests will pass a lambda to it. I won't reuse startInMenu for these cases: the tests first need to see the menu before the change, so the state can't be applied at the first start. The assertions stay the same, so the tests should pass as they do now: "SNAKE RUN" shows after the restart, and the badge shows "2".